Looking up a function's category or result kind throws a NullReferenceException when there is no method behind the function. It should fall back to the usual defaults, an unknown category and an empty data kind, as if no attribute were present.

GetCategory and GetDataKind both call GetCustomAttributes on the ICustomAttributeProvider they receive. They already handle a provider that has no matching attribute: GetCategory returns FunctionCategory.Unknown and GetDataKind returns DataKind.Empty. If the provider itself is null, though, the call throws before that fallback is reached. A null argument probably comes from a method lookup that found nothing. I want null to be treated the same as "no attributes".

The smallest fix is to use an empty object array in place of the attribute lookup when methodInfo is null, and leave the rest alone. Both methods then reach their existing defaults, and the first-attribute-wins rule still applies unchanged. I could instead return early from each method or guard the callers. Routing null through the same empty-array path keeps a single default in each method. A test should pass null to each method and expect Unknown and Empty. It should also check that a method carrying the attributes still returns its declared category and data kind.